The Steam stats code hard-codes the game's app ID in its callbacks, so the ID is duplicated instead of coming from one shared place. It also writes the global stats CSV to a Windows-only backslash path. Both should be consistent and work on other platforms.

In SteamStatManager, OnUserStatsReceived and OnUserStatsStored each compare pCallback.m_nGameID against the literal 1194590ul to ignore callbacks for other app IDs. That number is probably meant to match SteamManager.AppID, which is currently 0 and is being set to 1194590. Other places, such as the mods and uploader menus, use placeholder IDs. I'll compare against SteamManager.AppID directly so there is one source of truth. That is a uint, and m_nGameID is presumably a CGameID or ulong, so I need to check the comparison still compiles and widens correctly. The global stats dump writes "tmp\\globalstats.csv" and passes it to Process.Start. A backslash is a valid filename character on Unix, not a separator, so I'll use forward slashes, which Windows also accepts.

The comment says the tmp folder must already exist; I'm leaving that as it is. Opening the file by association may still behave differently on each OS. Related backslash paths for credits.txt and preview.jpg need the same fix elsewhere. A test should check that callbacks with a different game ID are ignored, and that the CSV is written under tmp.